The settings view models are hard to read and easy to get wrong. The macro property on the insert-macro view model is spelled "Marco" everywhere it is used. The settings version string "V2" is hard-coded in several places that build a new AppSetting, so it can drift from the version the export/import code expects. Some locals have misleading names, such as isSelect and isSelect1 for an index and a flag, and sRec for unrelated things. Please clean this up without changing any behaviour, so the code reads correctly and the version comes from one place.

In this main view model, the close handler checks every hot folder in Rename mode. It warns and cancels the close when the macro text on InsertMacroViewModel is empty or is an invalid path. It reads that text through a property named Marco. Both the fallback AppSetting creation and the method that assembles the AppSetting from the folder list set Version to the literal "V2". The method that rebuilds HotFolderList after a settings result first remembers the selected position in a variable called isSelect, then uses isSelect1 as the per-item bool. The names say the wrong thing: the first holds an int index, the second a flag.

This is a rename-and-consolidate pass and nothing else. The misspelling lives on the insert-macro view model, so renaming the property to Macro, along with its companions MarcoSubject and IsMarcoDropDownOpen, has to happen there. Every consumer then has to follow: this close check, the folder view model that writes FileName, the rule view models that read it for CanNotScroll, CustomPath, FileName and the invalid-name check, and probably XAML bindings. I still need to search the XAML for any "Marco" binding path. A missed binding doesn't fail the compile; it just silently stops updating at runtime.

For the version, I'd rather point all builders at ExportImportUtil.Version than introduce a new constant somewhere else. ExportImportUtil is the class that saves and loads these files, so it is the natural owner. I need to confirm that it exposes Version with the value "V2". If it doesn't, exported files would get a different version and the import checks could reject them. The other view model that builds an AppSetting from management settings gets the same treatment.

Renaming isSelect to selectedIndex and isSelect1 to isSelected must keep the logic exact. No selection gives IndexOf -1, which still falls back to 0. A common result still selects only index 0. The redundant result.IsCommon check inside the ternary can stay; removing it is outside this change's behaviour-neutral scope. The same pass covers the log-path writer: it renames sRec and drops the pointless ToString() calls on strings. In the export path, loadFilePath becomes saveFilePath and an unused title local goes away. A test should pin down that an exported file still carries "V2" and re-imports cleanly. It should also check that the close check still cancels for an empty or invalid rename macro, and that the selected folder index survives a non-common settings rebuild.